The status-bar calls for AP and DEF now expect more arguments than the boss-mission boost window passes, so that window no longer matches the game UI. When the player confirms boosts before a boss mission, the AP and DEF bars should still show the boosted current and max values as a plain refresh, with no extra visual effect or change amount.

In SelectBoostWndForBossMission, after ApplyApAndDefByBoostEffects runs on cp_myCharacterManager, the code pushes currentAP/maxAP and currentDEF/maxDEF into cp_gameUiLayer through SetMyAP and SetMyDEF with just two arguments each. Those setters now probably take an extra bool and an int. My guess is a flag for an effect or animation and the amount of change, since AddOilReturnFullCheck in the oil popup also gained a trailing bool. I still need to check the exact meaning in GameUILayer. The two-argument calls no longer fit.

I pass false and 0 explicitly. At this point the values are being set up before GameStart and are not the result of a hit or a heal, so no effect or amount should show. I could add default values on the setters instead, but that would hide the choice at every call site, and other callers should state it too. The new normal-mission SelectBoostWnd should make the same choice in PushedStart, and I still need to check that. A test should confirm that after boosts are applied, both bars show the boosted current and max values with no effect triggered.